The target detector's sphere detection mode only works when the detector's collider is a SphereCollider. With a box, capsule or mesh collider it fails at runtime. Sphere mode should work with any collider shape, so designers are not forced to use a sphere collider.

In sphere mode the detector hard-casts m_Collider to SphereCollider. It then compares the distance from collider.bounds.center to Player.Current.Transform.position against the sphere's radius times the highest axis of m_ColliderTransform's lossyScale. If the collider is any other type, that cast throws an InvalidCastException, so the mode depends on the collider's shape.

I want to drop the cast and derive the radius from data every Collider has: the highest component of collider.bounds.extents. For an unrotated sphere this is the radius scaled by the lossy scale, the same value as today. For other shapes it gives a sphere spanning the bounding box's longest axis. That is tighter than a true enclosing sphere, but it is cheap, and an approximation is enough for this refresh check. I prefer it to branching on each collider type. I'll keep the strict less-than comparison and update the comment. A test should check that a non-uniformly scaled sphere behaves as before, and that a BoxCollider in sphere mode no longer throws and triggers a refresh inside its largest extent.